Several single-bit option parameters in this product database part are declared with the generic parameter type. This covers the oscillator-related ones built on Var_Osc16 to Var_Osc29 and the two built on Var_Vo166 and Var_Vo167. Because of that, anything that decides how to show or check a parameter by its type treats them as plain values, not as a choice between fixed options. Each of these should be typed as an enumeration, so configuration tools show and validate them as selectable options. Their addressing, bit masks and defaults must stay exactly as they are.

Each parameter here is built through the same long initializer argument list. Among the arguments are a bit mask, a shift, a default value, a PDBEnums.ParameterType, the variable created by its Var_ class, the modification flags and a visibility flag. For all sixteen parameters the type argument is ParameterType.Parameter. That is the catch-all kind, and it says nothing about what the value means. The masks are powers of two and step through single bits: 2 with shift 1 up to 128 with shift 7, then 1 with shift 0 and onward again. Var_Vo166 and Var_Vo167 use mask 0x0001, shift 0 and a default of (int)0. So every one of these is a one-bit field, and its variable probably offers a small fixed set of labelled options.

The problem is the type tag, not the layout. Code that reads ParameterType to decide how to present or validate a value cannot tell these apart from a free numeric value. The other parameter files moving in the same direction support this reading. One group of Par_Vo parameters at address 305 goes from Par_Normal to ENUM, and several Par_S7 parameters go from Parameter to ENUM. So the intent across the database is that option-list parameters carry the ENUM type.

I am changing only the type argument for each of these entries and leaving every other argument alone. Another approach would be to make the generic Parameter type resolve to ENUM in one central place, for example inside Initialize or wherever the type is consumed. But the sibling files show that the right replacement differs per parameter. Par_Vo1217 moves from RefId to V_FLOAT, and Par_Vo1644 moves from ObjectRef to V_CONST. A blanket mapping would therefore mislabel some parameters, and the correct type has to be written at each definition. Changing the Var_ classes is not wanted either, because the variables describe the values while the parameter describes how the value is treated.

The main edge case is the bit packing. Several of these parameters share one byte and are separated only by their masks and shifts. I must not touch mask, shift or default, or a write to one option could change its neighbours or the factory values. The Var_Vo166 and Var_Vo167 entries default to 0 while the oscillator entries default to 1, and that difference has to stay. The visibility flag and the modification flags stay true and 0 as they are today. I should also check that whatever consumes ENUM accepts a one-bit field with a shift above zero, because these are probably the first such fields it sees as enumerations.

Beyond this file, the rest of the database needs a pass for option-list parameters still tagged Parameter or Par_Normal, so the treatment stays consistent. Any code that switches on ParameterType.Parameter to handle these particular values probably needs a look too, because it will no longer match them once they report ENUM.

A test should build each of these sixteen parameters and assert that its type is ENUM. It should also assert that mask, shift and default are unchanged from today's values. A second check should write each option bit in a shared byte in turn and confirm that the other bits keep their values. That pins down that only the classification changed and that the storage behaviour did not move.